In the level selection menu, the code that scrolls the levels container to the right page, based on how many levels are unlocked in the current episode, keeps calling levelsContainer.GetComponent<RectTransform>() again in every branch. It already holds the same component in a local variable. The repeated lookups make the branches hard to read and inconsistent with one another, and they add needless component queries. The menu should place the container exactly as it does today, with simpler and more uniform code.

At the top of the method I already fetch the container's RectTransform into rt. The if/else chain then mostly ignores it. The threshold branches (22 or more, 19 or more, 15 or more, 10 or more, 6 or more, and the fallback) each set anchoredPosition through a fresh GetComponent<RectTransform>() call. The first and last branches go further and call GetComponent twice more to read localPosition.y and localPosition.z. The middle branches already read y and z from rt. So the code mixes the two styles for no reason. Every call returns the same component on the same object, which means the behaviour is identical and only the clutter differs.

The fix is to route every read and every write through rt. I am not restructuring the chain into a table, and I am not merging the 22 and 19 branches, even though both use -2326. That would change the shape of the logic beyond a cleanup, and the thresholds may be tuned separately later. The x offsets stay exactly as they are: -2326, -1865, -1287, -601 and 0. Assigning a Vector3 to anchoredPosition, which is a Vector2, still drops the z component just as before. Whether mixing localPosition.y into anchoredPosition is correct is a separate question I am leaving alone.

This matches the same tidy-up going on in other scripts, such as dropping redundant GetComponent<Rigidbody>() calls on values that are already Rigidbodies, and removing needless casts. Nothing outside this method needs to change. A check should confirm that for each unlock count bucket, including values just below and at each threshold, the container ends up at the same anchoredPosition as before.